Promise-completion callbacks across the server infrastructure name their result parameter with meaningless placeholders like "obj" or "arg". Reading OnWrappedPromiseCompleted and similar handlers makes it harder than needed to see what is being checked, forwarded or cast. The parameters should carry descriptive names, with no change in behaviour.

In the frequency-limit wrapper, OnWrappedPromiseCompleted receives the wrapped promise's ChartSourceWithLiveDataPromiseResult<T> as "obj". It unsubscribes from _wrappedPromise.Completed. On success it signals the scheduled retry and completes with that result. On failure it passes the error to _scheduledRetry, completes unless the error type is RequestFrequencyExceeded, and otherwise calls ScheduleRetry. Because "obj" says nothing, it is easy to confuse the wrapped promise's outcome with this promise's own. I rename it to wrappedResult. It is the result of the inner promise, and we re-raise it unchanged, so the name says where it comes from.

The same placeholder pattern appears in handlers that take PromiseResultWithResponse: the KYC, partner, server version, linked accounts and watchlist ones. There the name promiseResult fits consistently. The others probably still need a sweep too. This is a pure rename of private method parameters. No signature visible to callers or subscribers changes. Logic and branch order stay identical, so no new tests are needed. The existing tests for retry and error pass-through should simply keep passing.